The player view models still use the old AllShare media-type names (Music, Photo) and the old photo-slide manager API (PhotoSlideMgr with AddToBGM and AddToPhotoList). The shared AllShare.Media library now uses AUDIO, VIDEO and IMAGE and a renamed slide-show manager. This view model needs to build against it again, so background music and photos still reach the slide show and the music and photo lists.

Right now the view model loops over the incoming MediaElementModel items. Music entries flagged IsBGM go to PlayerMainModel.Instance.PhotoSlideMgr.AddToBGM and photos go to AddToPhotoList. After that, PhotoCount is taken from PhotoList.Count. OnPlayItemAdded sorts each new item into MusicList or PhotoList by checking MediaType.Music or MediaType.Photo. The shared media library has renamed the enum to AUDIO, VIDEO and IMAGE, and the slide manager is exposed as PhotoSlideM with AddPlayItemToBGM and AddPlayItemToPhotoSlide. So this code no longer compiles. Other views and converters are moving to the same names at the same time, including the PlayerState constants such as PLAYING, PAUSED and STOPPED.

The fix is a straight rename in this file: Music becomes AUDIO, Photo becomes IMAGE, and the manager calls move to the new names. The IsBGM condition, the lock on each collection and the PhotoCount update stay as they are. I'll assume AUDIO means what Music meant and IMAGE what Photo meant. Still, I need to look at whether the new enum adds values that used to fall into a default branch. I also need to confirm that the renamed manager methods behave like the old ones. A test should check that a BGM audio item reaches the BGM list, that an image reaches the photo slide and PhotoCount, and that a non-BGM audio item does not reach the BGM list.